A game whose online entry is missing from the catalog, such as a game offered offline only, makes its main-menu grid tile throw a null reference while it checks for lotteries. Such tiles should show without error and simply have no lottery badge.

When MainMenuGameIconButton decides whether the game has a lottery, it reads gameListForShow.gameOnline.Id straight away, before looping over the user's lotteryModel. For a game listed only in offline mode, gameOnline is probably null, so this line throws and the tile's setup never finishes. PanelGameInfo has the same fault, so I am fixing both the same way. I considered returning early when gameOnline is null, but that would skip anything that comes after the loop in that method. Instead I make the id nullable with ?. and skip every lottery when the id is null. thisGameHaveLottery keeps its initial false, which is the right answer for an offline-only game.

IncludesGame still receives a plain value through temp_gameId.Value, and I only call it after the null check. In PanelGameInfo the UserGameLevel match has to use gameOnline?.Id as well. The lifted == returns false against a null id, so no win or play counts are filled in for that game. A test should take a game's online entry out of the catalog, reach the main menu, and check that both that tile and a normal one appear. It should then open each info card and confirm the online button shows only for the game that is online.